The designer's layout sync breaks on real-world layout files. It crashes when a top-level child node has no "name" attribute, such as a comment or whitespace node. A single property that fails to apply throws away the whole control instance. Non-Property elements inside content properties are processed anyway before an error is logged. Zero values like "0" or "0.00" are assigned as raw strings, not as the property's type. Loading should tolerate these cases and still produce correctly typed controls.

In the two loops over xmlDocument.DocumentElement.ChildNodes, the code reads node.Attributes["name"].Value as soon as sNodeName is null. A comment or text node, or an element without a name attribute, gives a null attribute (or null Attributes), so the read throws. I'll also require the "name" attribute to be non-null, so the first child that actually carries a name is used. Comment and text nodes probably have null Attributes, so that check may need a null-safe look too. Next, the catch around SyncProperty(childNode, instance) sets instance to null. One bad property then discards the whole control and everything after it. Logging is enough; the instance should survive. In the content-property branch, the else path calls SyncProperty on a non-Property element and then reports that such elements aren't allowed. That contradicts itself, so it should only log.

For the "0.00"/"0" shortcut, value is set to node.InnerText, a string. A numeric or Padding-like property then gets a string and probably fails on assignment. I'll run it through converter.ConvertFromInvariantString, so the value matches the other branch. If conversion throws, I fall back to the raw text so nothing worse happens than today. Tests should cover a layout whose first child is a comment, a control with one invalid property that keeps its others, and an int or decimal property set to "0" that comes back typed.